The cost unit detail state in the costing analysis cannot be created the way the other detail views are. It has no constructor that takes the detail frame, the controller and the data source. Its first-page code also declares its detail variable with a type the other states no longer use. The cost unit detail view needs to build and behave consistently with the company, group and cost centre detail views.

Today CostingAnalysisCostunitDetailState has its fields, among them mFilter, mSelectedData and mGrid, but nothing wires them to a TVCostingAnalysisUniversalDetailFrame, a CostingAnalysisController and a DataSource<AnalyseFilter, CostingAnalysisPeriodData>. The sibling states get a constructor that chains to base(controller) and assigns mFrame, mController and mDataSource, with mGrid taken from frame.Grid. I'll give the cost unit state the same constructor so the controller can create all detail states the same way. The cost unit state also needs mKtrTypList, its cost unit type string list, so I'll create a CostingStringLists.KtrTypStringList there as well.

In the first-page branch, oDetail is declared as KoreAnalysisDetail. The cost centre state keeps an AnalyseDetailCallback, so I'll change the declaration to that type. The code that later assigns oDetail still needs a look to confirm the type fits. A test should construct the state from a frame and check that mGrid is the frame's grid and that the first page loads.